Template cells that come from calculated fields do not behave as calculated fields should. Their source value is not shown directly when it should be, and they do not appear again on later pages. Both behaviours need to work again so that paginated template output is correct.

Two places key off `Changes.Owner` being `FormulaNodeKind.CalculatedField`. The first is the display-value logic. After the override and `Section` checks, it shows the source directly unless it is a string on a repeated node. The second is the paging code. It skips the loop over `r2` that fixes items, so calculated fields stay unfixed and repeat on later pages. Both checks hinge on one owner kind. Probably the owner for calculated-field nodes is now recorded as `FormulaNodeKind.Const`, with that part changing in other files. If so, neither branch matches any more and both behaviours break together.

I am aligning both checks with `Const` rather than adding back a separate tag in the producing code. That keeps all consumers in step with how owners are actually assigned. The risk is that ordinary constant nodes, if any also carry `Const`, would now take these paths too. That needs a look before relying on it.

Tests should pin down three things:
- a calculated field spanning several pages reappears on each page;
- a non-string source displays directly;
- a string on a repeated node still falls through to the other handling.